The movie details page has three bugs. Tapping the status a lent movie already has, such as "Owned" on a movie shown as "Owned - Lent To Ann", should change nothing, but the lending can be lost. Once the Notes box is full, every key is ignored, Backspace included, so the user cannot shorten the text. The expand and collapse animations for the status and format panels can also leave the wrong storyboard stopped or subscribed. Tapping the current status should keep the loan, Backspace should always work in Notes, and each animation should clean up after itself.

In both expand/collapse routines I build a height storyboard, assign it to `sb`, and hook a lambda to `eh` that calls `sb.Stop()` and `sb.Completed -= eh`. Those two fields are reused straight after for the arrow animation, and the lambda captures the variables, not their values. So when the height storyboard completes, the handler stops whatever storyboard `sb` points to by then, probably the arrow's. It also tries to unhook whatever `eh` now holds, leaving its own handler attached. My fix is to copy the storyboard into a local and give the handler a local name. Declaring it null first lets the handler unsubscribe itself. I would rather not give the arrow its own fields, because locals keep each closure self-contained whatever later code reassigns `sb` or `eh`. The `MaxHeight` adjustment inside the handler stays as it is.

For the status list, the handler joins the selected entries into `status` and drops the trailing ", ". It then goes on to the lend and warning logic even if nothing has really changed. For a lent movie the stored status reads like "Owned - Lent To Ann", so tapping "Owned" again is treated as a change and the loan can be dropped. Before the warning dialog runs, I compare the part of the current status before " - Lent" with the new selection and return early when they match. I cut it at `IndexOf("Lent") - 3` to remove the " - " separator. That only works if "Lent" never sits at the start of the string; probably it doesn't, since a loan always follows a base status, but it is worth keeping in mind. Non-lent statuses skip the check entirely.

In `Notes_KeyDown` an off-screen TextBlock measures the text. Once its width reaches `MaxWidth - 45`, every key is marked handled, so Backspace is swallowed too and a full note can never be shortened. I exempt `Key.Back` from that check and update the comment to say so. Other keys, Enter included, are still dropped at the limit.

The UI test script should tap StatusListBox 0 on the reopened lent movie before the existing Wished steps, and assert that ") Owned - Lent To Ann" is still listed afterwards. That pins the early return, and the later cancel and OK steps still cover the warning path. A Backspace-at-limit case would be useful too, if the harness can send that key.